The Brief's text limits are written out as bare numbers in many places. Goal, impact, sections, rules, standards, decisions and machines use 2000. The change reason uses 500, and the revision total uses 32000. The same numbers appear in the editor fields, the drafts, the page state, the section edits and the submit checks. The field caps the user types against are meant to match what the checks enforce before sending, but nothing ties them together. Changing one means hunting down every copy, and a missed one would let the field and the check disagree. I want each limit defined once and used everywhere.

In `BriefView`, every call to `_fields.Field` passes its character limit as a literal. The sprint goal and impact pass 2000. So do the impact and about fields, house rules, standards areas and items, decisions, and the machine name, OS and capability fields. The "Why this change" reason field passes 500. `BriefFields.Field` itself defaults `limit` to 2000. Outside the view the same literals show up again: `SprintOneDraft.WithGoal`/`WithImpact` and `ToStart`, `SprintOneFieldsView`'s TextChanged guard, `BriefPageState`'s reason and text admits, `BriefSectionEdits.Problem` and its `Admits`, and `BriefSubmit`. `BriefSubmit` also compares the revision total against 32000. Some doc comments even say "the 2000 limit matches the one ToStart checks", which is exactly the kind of agreement that is held together only by hand.

The trouble is duplication, not wrong values. The view's cap decides what a user can type, and the model and submit checks decide what gets accepted. If someone raises the entry limit in one place and not the others, a field could take text that the check then rejects with `BriefWords.TooLong`. It could also go the other way, with a field stopping the user short of what would save. Since `BriefTextLimits` already owns `Admits`, `Fits`, `Check` and `RevisionTotal`, it is the natural home for named constants. I'll give it `Entry`, `Reason` and `Revision`. They need to be `const` rather than static readonly, because `BriefFields.Field` uses the entry limit as a default parameter value, and C# only allows compile-time constants there.

I considered a per-field limit table keyed by field kind. That would be more machinery than the situation needs. There are really only two typed limits, entry text and the reason, plus the revision total, and every call site already knows which one applies. Another option was to let the view drop the argument and rely on the default. I'd rather pass the constant explicitly at each call so the reason field's different cap stays visible next to the entry ones. Leaving `BriefWords.TooLong` taking the limit as an argument is fine, as long as it receives the same constant that the check uses.

The values must stay exactly as they are. Entry stays at 2000, reason at 500 and revision at 32000. This is meant to be a pure refactor, so no comparison should shift between `>` and `>=`. I'll leave the existing semantics of `Admits`, `Fits` and `Check` alone. Comments that quote "500" and "2000" can stay for now, though they'll drift if the values ever change, and rewording them later to refer to the named limits would be worth it.

Beyond the files I'm touching, I should search the whole project for stray 2000, 500 and 32000 literals that relate to Brief text, especially in tests and any other views. Any such copy should use the constants too. Unrelated numbers must not get swept up by the search.

For tests, I'd pin the agreement rather than the numbers alone. At exactly `Entry` characters the draft and section edits should admit the text, and one more character should be refused with the message `TooLong(Entry)` produces. The reason should behave the same way at `Reason`. A view-level check that each field's `MaxLength`, or whatever cap `BriefFields.Field` applies, equals the constant matching the model's check would catch the field and the check drifting apart in the future.